The schedule recalculation code in this class is hard to follow because its local names say nothing about what they hold. The `ReCalculate` parameter is misspelled as `methed`, and the payment blocks use names such as `ssinterest1`, `px1`, `qq1`, `sres1` and `pmmm11` for the rate, the compound factor, the per-instalment rate and the computed payment. Readers have to work out the meaning from the arithmetic each time. The names should say what each value is, in line with the renames in the related calculator classes. Every calculated schedule, payment and rounding must stay exactly as it is today.

The class rebuilds a loan schedule in `m_Result`. `ReCalculate(int methed)` switches on `methed` in two places: once to set the interest per instalment, and once to step dates forward. Three later blocks share the same shape. The first two compute a level payment from instalment `posi` onward. `qq1` is the annual `InterestRate` divided by `NumPaymentPerYear`. `px1` starts at 1.0 and is multiplied by `(qq1+1)` once for each remaining instalment. `sres1` is either Principal divided by the count left, when `qq1` is zero, or Principal × qq1 × px1/(px1−1). That value is rounded to two places and written to every remaining row, and `ssinterest1` is written back as the rate. The third block has no compounding. There `sres1` is simply Principal × qq1, the interest-only instalment. All three then read `pmmm11` from row `posi` and, if `fpayment` is set, copy it forward.

Nothing here computes the wrong number. The problem is readability. The names are opaque, and `methed` is a typo on a public method's parameter. The comments already explain the formula with a worked example, but the code uses different words than the comments. The related classes are getting the same cleanup: `rateperyear` becomes `ratePerPeriod` and `temp2` becomes `netAmount`. This file should match them.

I want the names to describe the quantities. `method` replaces `methed`. `rate` holds the annual rate that gets copied back. `periodRate` holds the per-instalment fraction. `compound` holds the growth factor (1+q)^n. The result needs two different names because it means two different things. In the two annuity blocks it becomes `levelPayment`. In the third block it is only principal times rate, so calling it a level payment there would mislead, and `interestPayment` fits. `pmmm11` becomes `payment`. I am only renaming, not pulling the repeated annuity arithmetic into a shared helper. A helper such as `CalcP` exists elsewhere, and reusing it is tempting, but its loop bounds and its use of `posi` differ from these blocks. Changing who computes the value in the same step as renaming would make a behaviour shift harder to spot. I also keep the loop structure, the use of `i` to pick the rate row, and the order of the rounding and copy-forward exactly as they are.

I need to check for collisions. The new locals `rate`, `payment` and `periodRate` must not shadow a field or property of this class with the same name, or the compiler will silently bind to the local where a member was meant. That needs a look at the class members before I commit to these names. `Payments` differs in case and by a trailing s, so it is a different identifier in C#. Renaming the `ReCalculate` parameter could break callers that pass the argument by name as `methed:`. I need to search the project for any named-argument calls.

The edge cases I must keep intact are these. A zero `periodRate` takes the division branch instead of dividing by `compound−1`. The rate is read from `m_Result[i]`, using whatever value `i` holds before each loop, and the payment is read from row `posi` only after the interest block may have overwritten it. `decimal.Round(..., 2)` stays on the written payments.

Tests should fix the numbers, not the names. The comment's example should give about 88.85: 1000 at 0.12 with 12 payments a year and all twelve instalments left. The interest-only block should give 10.00 for the same inputs. A zero rate should split the principal evenly over the instalments left. `ReCalculate` should produce the same rows for each `method` value before and after the renames. I would also check that `fpayment` copies the row-`posi` payment forward unchanged.